After the player opens the task list and closes it with the back button, watching rewarded videos stops working properly: the video reward may not pay out and the task progress may not advance. Videos should keep paying and counting toward tasks no matter how the task panel was used before.

In its setup, `TaskPanel` subscribes to `TaskManager.RefreshTaskTotip` with a handler that calls `Refresh()` unconditionally. It never unsubscribes, so once the panel has been created, every task refresh also refreshes it, even after the back button has hidden it. A rewarded video probably raises that event while the panel is inactive. `Refresh()` on a hidden panel then probably fails or misbehaves and cuts off the rest of the reward flow. That would explain why the award callback never fires and task progress stalls.

The simplest fix is to have the handler skip `Refresh()` unless `gameObject.activeInHierarchy` is true. I prefer this to moving the subscription into open and hide, because the single subscription in setup stays as it is. I still need to check that `Open` refreshes the panel, so a reopened list isn't stale. The test should open and close the task list, then watch two rewarded videos, require each to pay a positive award, and require task 201 to read "2/10".